ChoiceExpression and its nested IntTimingStatsAddBinding use fields (time, item, stats on the outer class; itemCode and timeCode on the binding) that are never declared, so the project does not build. These fields need declarations whose types match how the code already uses them.

The constructors and ToString already read and assign stats, item and time on ChoiceExpression. The binding's constructor reads owner.stats and owner.item and assigns itemCode from a cast to IRoundOperator. No declarations exist for any of these. My fix is to declare them as private fields: the outer three as CodeDomAdapters.Expression, and itemCode and timeCode as CacheMetricExpressions.IRoundOperator, matching the casts. I write the types with global:: qualification because the file imports several namespaces and probably has aliases, and a bare Expression could resolve to the wrong type. Changing the members to locals or properties would not work, because the values are stored in the constructor and read later by other members.

The same gap appears in several sibling classes, so those classes need matching declarations too. For this class, statsCode is assigned from a cast to IRangeNode but I am not declaring it here. I still need to check that another part of the partial class declares it, so it is neither missing nor declared twice. time stays null when the public constructor is used, and ToString already guards its values with ?. so null fields are tolerated. A test should confirm that the build succeeds, and that ToString prints "IntTimingStats.add(" followed by stats, item and the closing parenthesis.